People walk wrongly. They stop one cell short of their destination and count as arrived there. Someone whose target cannot be reached, such as a cell inside a house, walks off along another person's route instead of staying put. The hospital capacity check is also keyed to the wrong people. It should ask whether there is room for a patient when the person is infected, not whenever they are not a scientist. People should end on their target's own cell, and those with no route should not move.

Each frame `PersonController` calls `pathFinder.FindPath` and then reads `grid.path` from the grid. That grid is shared by everyone. If a search finds no route, the field probably still holds whatever the last successful search left there, so this person follows someone else's path. Clearing `grid.path` to null right before the search fixes that: a failed search leaves null, and the existing `path != null` guards keep the person still. The other problem is indexing. The code treats `path[0]` as the node the person stands on, steps to `path[1]`, and counts a path of one node as arrival. As far as I can tell, the path finder's retrace leaves out the start node, so `path[0]` is already the next step. That still needs a check in the path finder itself. If it holds, the current code skips a node each frame and "arrives" one cell early. I'm aligning the controller with what the path finder returns: arrival means an empty path, and the next step is `path[0]`. The alternative is adding the start node in the path finder, but that would affect any other caller.

In the hospital branch, the patient-capacity test uses `!isScientist`. An infected scientist is therefore never checked against patient capacity, and a healthy non-scientist is. Switching it to `infected` makes the check match who actually occupies a patient slot.

A test should pin down three things. A scientist walking around the houses reaches the destiny's own cell, within half a unit, with `arrived` set. A second scientist whose target is inside a house does not move at all.